The red-black tree behind the string-to-OutStickiesPG map uses a node type called `TreeNode2` and an iterator called `TreeIterator`. Neither name says which map they belong to. The "2" suffix and the bare "TreeIterator" are easy to confuse with other tree helpers in the namespace. They could also clash with them if another map gets its own node type. Please give these two types names that clearly tie them to the OutStickiesPG map. Update every place that uses them, including the extension lookup in OutStickies_DLL. The map's behaviour must not change at all.

The map base class holds a head node `_Myhead` created by `TreeNode2.make_head()`. It passes `TreeNode2.less` to its comparer base. It exposes `insert_node`, `find`, `erase_node` and an enumerator in terms of `TreeNode2` and `TreeIterator`. The collection partial class and the dictionary partial class walk nodes with `next_node`/`prev_node` from `_Myhead._Left` back to the head. `insert` wraps the node and bool from `insert_node` into a `GenericPair<TreeIterator, bool>`. The names are the problem, not the logic. `TreeNode2` is a bare subclass of `TreeNodeBase<TreeNode2, OutStickiesPG>`, and its suffix probably exists only to avoid a collision. `TreeIterator` claims a generic name for something that only works with this node type.

I will rename them to `PgTreeNode` and `PgTreeIterator`, matching the existing `PgEnumerator` and `PgMapBase`. Nesting them inside `PgMapBase` is another option. That would lengthen every external reference, though, including the fully qualified use in OutStickies_DLL. A plain rename keeps the shape of the code and touches only type names. It is also less surprising than a using-alias, which would leave the old names alive.

This is a pure rename, so nothing else may move. The tree base class, the comparer, the `equal_to` check and the head-as-end convention all stay as they are. I need to update every signature and local: the node declarations in CopyTo, Contains, Remove, Keys and Values, the `GenericPair<..., bool>` locals in the Add overloads and the indexer, and the `PgEnumerator` constructor. The caller in OutStickies_DLL builds an end iterator from `m_hExeList._Myhead` and compares it against the result of `find`, so it must use the new iterator name. That reference is qualified with `stdcli.impl`, and it still needs a look to confirm that namespace resolves to these types.

A test should confirm the following:
- `find` on an absent key returns an iterator equal to the head.
- `insert` reports true for a new key and false for an existing one.
- The indexer, Add, Contains and Remove behave as before.
- CopyTo keeps its order.